When a topic task is hosted as a child of another teaching task, the teach-task result view cannot find a view for it. That is because the topic browser view declares no contract for single display. Topic child tasks should show in the preparation center, the lesson-detail preparation page, the student side and the lesson-prepare teaching process, including resource-only mode.

Today TopicTaskBrowerView implements ITeachChildTaskView but carries no TeachTaskContract attributes. The result view model is probably what the "046 TeachTaskResultViewModel" note refers to. It shows each child task in Single show type, using the usage environment and show model of the task that hosts it. With no contract declared, a topic child is probably never matched to this view in any of those hosts. I will declare one contract per environment it must serve: PrepareCenter, PrepareLessonDetail, Student and LessonPrepareTeachProcess. LessonPrepareTeachProcess gets a second contract with TeachTaskShowModel.OnlyShowResource, because a resource-only host passes that model too. I keep these on the existing view rather than adding a separate view class, since the browser view already implements the child-task interface.

I also need to check how contracts are looked up without an explicit show model, in case a default is assumed. The browser view will probably now show reply, delete and evaluation feedback in these hosts. Its text, such as Topic_ConfirmDeleteReply and GlobalLanguage_DeleteSuccess, comes from new properties in the language class. The matching keys still need to be added to the resource dictionaries. A test should confirm that contract lookup finds this view for Topic, Single, each environment, and the resource-only model.